When a litter is picked in the litters window, its breed controls never appear in the controls tab, so users cannot see which controls belong to that litter without going elsewhere. The tab should list exactly the selected litter's controls. Separately, when the puppy counts are changed by typing over the number box in the litter edit dialog, the typed count can be lost on Mono. The saved litter and the "Geworfen: m/f" label should then show the typed number, not the old one.

Today ShowThrowDetails reads the throws row, fills the detail labels, and calls FillThrowLitters for the offspring grid. Nothing fills ControlsDataGridView, so the tab stays empty even when breedcontrols rows point at the litter through throw_id. I will add a fill step that clears the grid and lists breedcontrols for the litter and the current client_id, newest control_date first, the way the kennels window does. Clearing first matters, because switching between litters must not pile up rows. The client filter keeps other customers' controls out.

The second problem is in the edit dialog. On Mono, typing into a NumericUpDown changes its Text, but Value can stay at its old number until the control validates. If the dialog saves and the label reads from Value, the typed count is dropped. The dialog probably needs to take the count from the text, or to force the value to commit before saving. That code still needs a look.

The tests should pin both of these down. In the first test I will add a control with AddBreedcontrol tied to the new litter's ID. Then I will check that the controls grid holds a single row whose first cell is that control's ID, so a duplicate or a missing row both fail. In the edit test I will set MaleNumeric.Text to "3" without touching Value, the way a Mono user types, and click OK. The test then asserts that PuppiesCountThrowsLabel reads "Geworfen: 3/0", next to the existing name check. That exercises the typed-text path directly.